Several Update and Create methods start by declaring a local variable holding true, then compare flags such as reduce_speed, can_turn, can_play, crashed and turbo against it. The extra local only adds noise. Compare directly against the literal so the conditions read plainly, with behaviour unchanged.

In Vehicles_Parent.Update a local `_true_` is set to true on every frame. It is then used only in two comparisons: `reduce_speed == _true_`, which gates the hard braking, and `can_turn == _true_`, which gates starting the Turn coroutine. Several other scripts use the same pattern: Player_Wheels, RoadBlock_Creator, Distance_Controller, RoadBlock_Moving and camera_point. It is probably in more files too, so I still need to search the whole project for `_true_`. Because the variable is never reassigned, comparing against it is the same as comparing against the literal `true`.

I could rewrite each check as the bare bool, for example `if (reduce_speed && ...)`, which would be more idiomatic. I keep `== true` instead so that only the variable goes away and every condition keeps its exact shape. That makes the edit easy to review as behaviour-neutral. Nothing about the conditions, the numeric bounds or the order of checks changes. Existing play behaviour is the test: braking stops once speed is 10 or below, a turn fires once when the vehicle gets within 80 units ahead of the player, and the project still compiles with no `_true_` references left.